The test scene's HUD lacks several parts the real game has: the RPM and height-limit LED bars, the CH5/CH6 channel buttons, and the addon display. Vehicles also show no hit effect when they bump into something. So the flight tests cannot check that the RPM bar follows the throttle, that a bump shows sparks where it lands, or that the repair and weapon-switch GUI sounds play. They also work the trainer's gear only through the raw input, never through its HUD button. The tests should pin down these visible and audible behaviours as a pilot would meet them.

Right now the flight tests check physics and engine sound. The propeller test reads forward speed and the `PropellerEngineSoundController` sources. The helicopter pad test waits for damage and then for full health. The trainer test toggles the gear with `Rig.Press(InputId.CH5)` and checks that the wheel colliders disable and re-enable. None of this touches the HUD pieces a pilot actually watches. The scene builder now fills in `rpmsLedBar`, `heightLimitDisplay`, `channelButtons` and `addonDisplay`, the trainer prefab describes its CH5 channel as "Gear", and every vehicle gets an `FGeneralHitEffect` with a spark emitter. The tests should exercise all of these.

For the RPM bar I take `GameController.sceneGUIController.rpmsLedBar` before arming. No LEDs should be lit at that point. After `Flight.ArmAndThrottle(1f)` and two seconds of running, all ten should be lit and every LED sprite visible. After dropping the throttle to 0.3 and running 0.2 seconds, the bar should show 3. That pins the bar to the throttle rather than just to "engine on". I put these checks in the existing test instead of a new one, because that test already drives the throttle through exactly these steps.

GUI sounds need a way to be observed. I'm adding a static `GuiSound(string)` to the rig. It looks through the `AudioSource` components on `GuiSoundController.instance` and returns the one whose clip has the given name. As its summary says, a source only carries a clip once the sound first plays, so the helper returns null until then. That gives a cheap before-and-after check. I null-guard the clip because sources without a clip may sit on the controller. The helicopter test then asserts that "Repair" has played by the time health is full. The weapon test elsewhere can assert that "WeaponSwitch" is null before the addon cycle and set after it. I chose this over hooking a callback into the sound controller because it needs no change to game code. The weakness is that it records only that a sound has played at some point, not when. The null-before assertions cover that where it matters.

For the bump on the helipad, the check comes right after `RunUntil` detects the first health loss. At that moment the `generalHitEffect.hitEffect` object should be active and its particle emitter should hold particles. The effect is meant to show only briefly, so I check it at that instant rather than later. If the window is too short for a frame-based check, this is where it will fail.

For the trainer, I replace the raw presses with clicks on `channels[0]`'s `dfButton`. First I assert its label reads "Gear" and that the CH6 button is inactive, since the trainer describes only one channel. The retract check keeps its `RunUntil`. After the second click I add `EngineLoop.RunFor(0.5f)` before checking that the wheels are back. Going through the GUI, the press probably doesn't take effect in the same frame the way a direct `SetInput` did, so asserting at once would likely be flaky.

Other tests change alongside these. The weapon test checks the addon display's ammo label, and the airstrip test checks the target marks on the sign. This file needs `FirstOrDefault`, so LINQ must be imported. It probably already is, since `wheels.All` is used.